Invalidating a type's cached XML reader can race with other threads using the reader cache, and the generated reader code mishandles some property assignments, such as Uri and byte-array values. Reading should be reliable under concurrency and should assign values of the property's real type.

InvalidateCachedReader copies the keys of _oTypeToReader into a new list and removes matching entries, but it takes no lock. The copy only protects the loop itself, not other threads that read or fill the dictionary at the same time. Other access to _oTypeToReader probably locks on the dictionary, so I wrap the whole scan-and-remove in lock (_oTypeToReader) to match. The writer side's InvalidateCachedWriter gets the same lock on _oTypeToWriter.

In the emitted setter path where needDirectSetValue is false, the temporary local is always declared as typeof(object). That is probably wrong when the value is passed to a setter expecting the property's own type, especially for value types or Uri and byte[] properties. I key the cached local on property.PropertyType instead. Tests should cover empty and relative Uris, indented blob arrays, nested group wrappers, and Atom content with a src attribute.